The modern config window's preview code carries leftovers from an earlier preview design: a cell-kind enum and a small preview cell class that no longer drive anything. Remove that dead code so the preview is easier to read and maintain, with no visible change.

In this file, the CellKind enum (Symbol, Heat, Size, Bar, Text, Plain, AlertIcon) sits beside the easy-mode alert and filter code arrays. The PreviewCell class, with only a Text string and a nullable Value, sits just above PreviewRow. The preview now probably renders from PreviewRow's named fields such as Symbol and Change, so both types look like remnants of a generic per-cell model that was dropped. Keeping them implies a rendering path that doesn't exist.

I'll delete both, not adapt them, because nothing needs a generic cell abstraction now. Before deleting I still need to search the whole project for CellKind and PreviewCell references, including switch statements and any helpers in the other files touched alongside this one. If the build stays clean and the preview looks the same, that is enough. No new test is needed beyond the existing preview rendering still working.